Several reports come out incomplete. The pending-delivery sales item report and the bonus (bonificação) report leave out records dated on the final day of the chosen period whenever they carry a time of day, so a range that should include the end date silently drops that day's entries. The returns (devolução) report lists returns without their full related data, so details that should be printed come out blank. Both the end date and the related details need to be included so the figures match what users expect from the period they pick.

The returns query already widens its end date with FiltroDataFinal.AddDays(1), so that report covers the whole last day. Its call to DevolucaoDal.Listar, however, passes no carga argument, so it probably falls back to a lighter default load. The DevolucaoRpt layout then gets returns whose related objects are not filled in. The sales-item listing right beside it already asks VendaItemDal for CargaBusca.Completa. Following that, I pass carga: CargaBusca.Completa as a named argument to the returns query. That keeps the positional filters as they are. I should still check that Listar exposes a parameter with that name and confirm which default it uses.

The pending-delivery VendaItemDal call and the BonificacaoDal call both pass FiltroDataFinal as it is. The filter date is probably midnight, so anything stamped later that day is cut off. I could copy the returns query and use AddDays(1). That is only exact if the DAL compares with a strict less-than, and I don't know how these two DALs compare. If they use less-than-or-equal or BETWEEN, a plain AddDays(1) would pull in records from exactly midnight of the next day. AddDays(1).AddTicks(-1) gives the last instant of the chosen day and is correct with an inclusive comparison. It also still works if the comparison turns out to be strict. The one exception is a column stored with less precision that rounds up. That seems unlikely, but I should look at the column types.

Nearby code that opens the purchase-order report and loads the company for DF-e printing also needs the full load instead of CargaBusca.Simples. The purchase-order report's e-mail branch currently checks ExportarPdf twice, so EnviarEmail never gets a path built or an e-mail opened. Tests should cover three things. A record at 23:59 on the end date appears, and one at 00:00 the next day does not. Returns carry their related data in the report.